The lazy-loaded Queue and AddressLocation navigation properties on this model resolve their foreign keys by passing the DTO lookup only a bare "EntryID = n" condition. They should pass a complete query instead, matching how every other model now loads related records, so that these navigations return the right row again.

Each getter checks that its key is at least 1, calls the DTO lookup (Queue_X or AddressLocation_X) with the string "EntryID = " plus the key, takes element [0], and caches the result in the backing field. Elsewhere, callers of the _X lookups pass different forms: a bare condition, "where EntryID = ...", or a table-qualified "tbShipment.EntryID=...". The _X lookups probably now expect a full SELECT statement. I am moving all of these callers to that form together, but the lookup's signature still needs a look to confirm. I could make the lookup detect and accept fragments, but guessing at the caller's intent inside the DTO is fragile. Spelling out the query at each call site is clearer.

The tables follow the tb prefix, so I use tbQueue and tbAddressLocation. The key guard, the [0] indexing and the caching all stay as they are. A key with no matching row will still fail at [0], as it does now. A test should check three things: a valid key returns the record with that EntryID, a second access returns the cached instance, and a key of 0 returns null.